Two network classes each carry an identical copy of the loop that writes queued calls. It hands each payload to OnSend, encodes and writes the frame, marks the call sent, and stops at the first failed write. That copy should live in one place so the two cannot drift apart.

Today the call collection only exposes Queued(), which filters calls whose Status is queued. Both connection classes then run the same foreach themselves. For each call they invoke OnSend with the payload if it is set, then encode the frame with the header, payload and config.useCompression. They pass the frame to Write, return on false, and otherwise set Status to sent. Any fix to that loop has to be made twice. The collection already owns the calls and their status, so the loop belongs there. It can take the send callback, the compression flag and a write function. Each caller's WriteQueued then shrinks to a single call.

I'm replacing Queued() rather than keeping it beside the new method. After this, the two callers shown no longer use it. Other callers still need a look. Behaviour must not change: OnSend fires before the write even when that write fails, a failed write leaves that call and later ones queued, and a null callback is skipped. A test should pin down this ordering and the early stop.